The annotation extension methods in YUIAnnotationExtensions check for a missing component by first storing the comparison in a throwaway local called `flag` and then branching on it. This makes the null checks harder to read. The checks should read directly and plainly, with no change in behaviour.

In the overloads that take a GameObject, the RectTransform comes from GetComponent and `component == null` is assigned to a bool named `flag`. The if then branches on that bool, and the result is null when the component is missing. The RectTransform overload does the same with its Selectable: when the Selectable is absent, it adds a Button and a transparent raycast area. The local is used only once, and its name says nothing, so a reader has to look back to see what is being tested. That is the whole problem.

I am inlining each comparison into its if condition. Renaming the local would keep the extra indirection for no gain, so I am not doing that. Unity's overloaded `==` on components is still the operator evaluated, and it is evaluated at the same point, so destroyed objects take the same branch as before. The `result` variables and their assignments stay the same. No callers need to change. There is no new behaviour for a test to pin down. Existing coverage, or a quick check that a missing RectTransform still returns null, is enough.